The SQL Server Compact screens that build local tables from server queries go through a `frmIslemler` form instance to drop the old table and pull new rows. That helper is not in the sources, so these screens cannot build. The pull-and-refresh steps should work again through one shared, static helper.

In this file, the save path first calls `Islemler.sevkiyatlarimizdanSil` and ends with `Islemler.sevkiyatlarimizaKaydet`. Both are static calls. In between, it drops and pulls the "M" and "D" tables by calling `TabloKontrol` and `TabloCekSQL` on a `frmIslemler` instance. The `Islemler` class now being written exposes both methods as static. `TabloKontrol` drops the named table from the given database file when it exists. `TabloCekSQL` pulls the query result into a table in the hareket database. So the simplest fix is to call both on the class, the same way the surrounding calls already do. I am not reviving an instance helper just for these two methods.

The call order stays the same: delete, drop M, pull M with `mSorgu`, drop D, pull D with `sorgu`, then save. The same replacement is needed in every other screen that uses `frmIslemler` for these two calls. After that, probably any leftover `frmIslemler` field should be removed. `TabloCekSQL` returns a bool, and this caller still ignores it. A test should check that the M and D tables exist after a save and that they hold the pulled rows.